A new test must run the configuration tool's service test form (the -g update) from a fresh folder set up as an install leaves it. The adapter test already copies the build's binaries into the run root by hand. That copy should be shared so both tests lay out binaries the same way.

The adapter version test copies every .dll, .so and .exe from AppDomain.CurrentDomain.BaseDirectory into _environment.Root with an inline loop. It does this because the adapter reads its version from the entry assembly, so it has to run as its service does. I am now adding a test that runs ServiceTestForm with the current directory set to a new "tool-" folder under the root, holding a copy of the config. That folder probably needs the same binaries. Duplicating the loop would let the two copies drift, so I am moving it into a public static CopyBinaries(folder) on AdapterEnvironment, beside DataFile. The adapter test then calls it. That needs System.Linq in this file.

The behaviour stays the same. The helper copies by extension only and overwrites any existing file, so calling it twice on the same folder does not fail. It does not create the folder, so callers must create it first. The new test should check two things. First, the gateway records the certificate thumbprint for the entity. Second, the config saved in the tool folder keeps the added provider "99999" rather than being rolled back.